Many local variable names in the main viewer window say the wrong thing about what they hold. A variable holding the event type is called as if it were a dock time. The physical-location and location-port values are stored under each other's names. A check-rule string is stored in a variable named for a hub instance. Naming style is also mixed, with snake_case, PascalCase and a misspelled refresh icon. Anyone reading or changing the tree and log code is likely to be misled. Names should match contents and follow one convention, and behaviour must stay exactly the same.

The code works, but several names in this window actively mislead. In the log-diary method, `toDockTime` is read from `devices[12]`, which the comment above it says holds the event type. It is then compared against `DEVICE_PNP_EVENT`, `MONITOR_STATUS_EVENT`, `POWER_TYPE_EVENT` and `SYSTEM_INFO_EVENT`. It is an event type, so I'll call it `eventType`. In the hub-mapping method, `hubInstance` holds the result of `GetCheckRule()` and is compared against "port" and "layer", sitting right next to the real hub data in `parsedHubInstance`. It becomes `checkRule`.

The worst case is in the dock branch of the device tree. `locationPort` is filled from `PHYSICAL_DEV_LOC` and `usbLoc` from `LOCATION_PORT`, and both are passed to `updateDeviceInDockTree` as `usbLoc, locationPort`. The other call site passes `selectedItem.LocationPort, selectedItem.PhysicalDevLocation` in those two positions. So the values were right, but the names were swapped. I'll name them `physicalDevLoc` and `locationPort` after the fields they read. The call then becomes `locationPort, physicalDevLoc`, so the same value goes into each parameter as today. This is the one place where a careless rename could silently swap arguments, so I'll check it twice.

The rest is consistency. `hubID` becomes `dockId`, matching the `dockId` already used in the selection handler, since it reads `DOCK_ID` and goes to `updateDockTree` and `addDynamicDockTree`. `con_status` and `connection_status` become `connectionStatus`. `device_target` becomes `deviceTarget`, and `MyHubInstance` and `MyportNum` become `parsedHubInstance` and `portLabel`. `DockFileExtension` and `dockFileExtension` hold a file name passed to `LoadDockData` and shown as the header on failure, so they become `dockFileName`. `hw_port` becomes `portValue`, after `GetPortValue`. `monitor0` becomes `monitorDetail`, because it holds the monitor detail captured for the Selected lambda.

I'm choosing pure renames rather than restructuring, for example replacing the positional `devices[12]` reads with named lookups. The comments already warn that those indices are tied to the column order of `GetRecordListByTime`. Changing that access pattern would be a behaviour change I don't want to mix into a naming cleanup. I'm also leaving `deviceTarget.ToString()` on a nullable string alone. It behaves as it does today, and it belongs in a separate change.

`refrechIcon` becoming `refreshIcon` is different from the others. It is a named UI element, not a local, so the field comes from the window's markup. I need to confirm the element's declared name is `refreshIcon` there too, or the build breaks. Captured variables also need care: `monitorDetail` is used inside the `monitor.Selected` lambda, and `connectionStatus` is used across several branches. Every use has to move together. The compiler will catch any I miss, because the old names simply stop existing. The exception is where a new name shadows an existing one, which I'll check for `locationPort` and `parsedHubInstance` in their scopes.

Since behaviour shouldn't change, tests should confirm equivalence rather than new features. The key point is that `updateDeviceInDockTree` still receives the `LOCATION_PORT` value as its location-port argument and `PHYSICAL_DEV_LOC` as the physical location when a dock device is added. It would also help to check that log rows for each event type still produce the same detail strings. Finally, the live-mode toggle should still disable and re-enable the refresh icon.